In the date/time picker fragment, the selected day is exposed as a public read-write property, MDay, while year, month, hour and minute are private fields. Other code can read or overwrite the day from outside, which can leave the fragment's stored date inconsistent. The day should be internal state like the other components, with consistent naming.

Right now the fragment stores the picked date and time in private fields mYear, mMonth, mHour and mMin, but the day is a public auto-property, MDay. It is written when the selection is loaded from GetSelTime and in the method that takes year, month, day, hour and minute. The nested TimePicker listener reads it through mOwner when it forwards to OnPickerValueChanged. Since the setter is public, outside code could change the day without the other components or the pickers being updated. The odd naming, an "m" prefix on a property, also suggests it was never meant to be public.

I'll change it to a private field, mDay, matching its siblings, and update the three places that use it. The nested listener class can still reach a private member of its enclosing class in C#, so that call needs no other change. I'll still search the project for any outside use of MDay, because those would stop compiling. The fragment's behavior stays the same, so a build plus a quick check that changing only the time keeps the chosen day is enough.